Every place that records a service status must spell out all the flags and a trailing zero, even when only the "started" or "stopped" flag matters. The calls are noisy and easy to get wrong. Status updates should name only the flags that are actually set and rely on sensible defaults for the rest. Behaviour should not change.

In the process worker, IServiceStatusRepository.SaveAsync is called in three places: when a process is started, when it is stopped, and for an item flagged by the third boolean. Each call passes the process type name, three booleans and a 0. The sibling worker has the same three calls. The repository signature probably now defaults the trailing booleans to false and the last integer to 0, so those arguments can be dropped. I'll pass only as far as the last true flag: (name, true), (name, false, true) and (name, false, false, true). I keep the leading falses because they are positional. I'm not switching to named arguments, because the rest of the codebase calls these methods positionally. The same cleanup applies to contactRepository.AddAsync, which no longer needs UpdateUserId.None.

The main thing to check is that the defaults on SaveAsync really are false and 0. If any default differs, dropping the argument silently changes what gets persisted. That needs a look at the repository before I commit. A test should assert that each path (start, stop and the third state) writes the same flag combination and count as before, for Data databases only, so the DatabaseType.Data check still applies.